Several host scenarios print which sound clips a sounds object played. Each one repeats the same chain inline: gather its AudioSources, flatten the played clips, take their names. That copy-paste invites drift. Every scenario's output must stay the same, but the logic should live in one place.

Today this scenario, after resuming from the pause menu, prints "common sounds played" by finding the SoundsCommon object. It gets its AudioSource components, flattens each source's PlayedClips and takes the clip names. Other scenarios spell out the same chain for SoundsCommon or SoundsBattle. The map check in Program also did it, using a local variable. So the clip-name extraction lives in several copies. I'm adding one internal static helper on Program that takes a Component and returns the clip names in play order. Each call site then just passes in the object FindObjectOfType finds.

Taking a Component and not a specific sounds type lets both SoundsCommon and SoundsBattle use it. Returning names rather than clips keeps callers free to add their own Distinct, as the battle scenario does. If FindObjectOfType returns null, behavior is unchanged: it still throws, now inside the helper. A test should confirm every printed line matches its previous text and order.